Music crossfades between tracks are unreliable. When a track's prefab sets a volume ceiling below full, fades start from the wrong level and a finished fade-in settles at the wrong volume. A fade scheduled for a beat that falls past the end of a looping clip starts at once instead of after the loop. The fade timing also drifts whenever the game's time scale is not normal. Separately, a source that was stopped stays marked stopped after being scheduled to play again. Crossfades should start on the intended beat and end at the player's chosen volume.

Fades in NativeAudioSource mix two volume scales. SetVolume applies the prefab's ceiling, defaultVolume, but the fade's start volume is read straight from audioSource.volume, which already includes that ceiling, so it is applied twice. FadeEnumerator has the same mix-up. It compares GetVolume() with gameVolume, and GetVolume probably returns the scaled value, so the check is off whenever defaultVolume is below one. At the end it calls SetVolume(GetVolume()), which shrinks the volume by the ceiling once more. I will keep one convention: values given to SetVolume never include the ceiling. So the start volume is divided by defaultVolume, the fade-in check compares against gameVolume * defaultVolume, and the final call is SetVolume(gameVolume).

FadeStarterEnumerator waits until the beat index from GetPosition() reaches nextRate. When the target beat wraps past the clip end, nextRate is smaller than the current position, so `rate >= nextRate` is true at once and the fade fires early. I will record whether the position starts beyond the target. While it stays beyond, the loop keeps waiting. Once the rate drops to nextRate or below, the wrap has happened and the normal check applies. If the first rate equals nextRate exactly, there is nothing to wait for and the fade starts as before. The loop also polls with WaitForSeconds, which follows Time.timeScale, while the fade itself uses Time.unscaledTime. I will switch to WaitForSecondsRealtime so polling keeps pace with the music whatever the time scale.

Separately, the method that schedules playback by setting startTime clears paused but leaves stopped set. It should clear both.

Tests should pin down several cases. With a ceiling below one, a fade-in ends at gameVolume times the ceiling. A fade whose target wraps does not start until the position loops back. A stopped source that is scheduled again is no longer reported as stopped.